Two validation problems in the resource charge screens need fixing. When a user leaves both the employee and the class empty, the "EmpOrClassRequired" message is looked up but never shown, so the user gets no error. And when no charge end date is entered, an end time earlier than the start time on the same day is not rejected. Both errors should be reported to the user.

In the branch that handles a missing employee and class, the code builds sMessage from the "EmpOrClassRequired" key and localises it through LoadLocalString, and then does nothing with it. The fix is to pass it to OpenMessageBox with the ERROR type and assign the result to res, the same way the other message paths probably do. I still need to check how the caller uses res in that branch.

The time check is harder to see. When the end is defaulted, chargeto is built from chargefrom's date and time parts and written to "ChargeDateTimeEnd". But chargeFromTime, which despite its unclear name holds the end date, keeps the value read before the defaulting. The later check compares dtTo < dtFrom only when chargefrom's short date equals chargeFromTime's. With the stale value those dates differ, so the "ChargeToLessThanChargeFromTime" error never fires. I could change the condition to compare against chargeto instead. Assigning chargeto to chargeFromTime inside the defaulting block is a smaller change and keeps the single condition as it is. The comment above the check also needs rewriting, because it now describes the wrong behaviour. Tests should cover three cases: no employee and no class shows the error; an empty end date with an end time before the start time shows the error; and a charge that really spans two dates still passes.